Helpers in SolsaTix.Objects that look up a Line or DBObject by id return the object opened inside a transaction that ends before the caller uses it. Callers then hit failures or stale state when reading it. These helpers should return objects that stay readable after the lookup completes.

Right now both lookups open the entity with tr.GetObject in ForRead mode inside a transaction-wrapping lambda. They hand back that same managed object, and the transaction is over by the time the caller gets it. The existing comment even warns that it should only be used for reads that stay valid afterward. That is fragile, because AutoCAD objects tied to a closed transaction can throw or give undefined results on property access. Instead of documenting the hazard, I return line.Clone() or dbo.Clone(), cast back to the expected type. The clone is a non-database-resident copy that doesn't depend on the transaction. That seems simpler than making every caller manage its own transaction.

One consequence is that the copy is detached. Its ObjectId and database ownership differ, and any change to it won't reach the drawing. Callers that probably rely on writing back or on identity still need a look. A test should open a line, end the transaction, and then confirm properties such as StartPoint still read correctly.